The nested minute-loop class inside Dienst is called cr, and its fields are un and t. These names say nothing about what the class holds. Anyone reading the loop has to look up what each one means. Give the class and its fields descriptive names. Behaviour must not change.

Dienst nests a private, sealed, partial class named cr. The doc comment already calls it the minute loop, which belongs to the Dienst and ends with Ende. Its constructor takes a Dienst and a CancellationToken and stores them in the readonly fields un and t. These short names are unclear. In ArbeitsschleifeAsync, calls such as un.VonLanvedorMailHolen or t.IsCancellationRequested say nothing about what is being called. I will rename the class to Minutenschleife, the field un to dienst and t to abbruch, and rename the constructor parameters to match so the this-assignments stay obvious.

The class is partial, so every file that declares part of it has to use the new name in the same step, or the compiler treats the parts as two separate types. The loop body in the other part needs every un. and t. reference updated. Whatever creates cr, probably somewhere in Dienst, still needs a look and must construct Minutenschleife. Nothing outside Dienst can see the class, because it is private. A build plus the existing loop tests should confirm nothing changes. The main thing to check is that cancelling the token still ends the loop.